After logging out from the side menu and logging back in, one incoming notification shows its "Aviso" alert twice, and the older session's screens still react to notification messages. A notification should be handled exactly once, by the tab page of the current session, however many times the user has logged out and back in, and whether logout came from the side menu or the profile tab. Opening a "comunicado" from a notification is also unreliable: it should land on the comunicados tab with a fresh list and the detail page on top.

Right now TabPage's constructor subscribes four MessagingCenter handlers: HubNotification, NotificacionSeleccionada, OpenFromNotificationBar and OpenCarrito. Each one passes Xamarin.Forms.Application.Current as the subscriber object. Nothing ever unsubscribes. Logging in again builds a fresh TabPage, which adds a second set of handlers under the same subscriber. The old closures still capture the previous page, so one push from App runs once per page ever created. That explains the duplicate alert. It also means the handlers drive navigation on pages that are no longer shown. The comment above the subscriptions calls Application.Current the "source", which is misleading. The sender type is the App generic parameter, and that argument is the subscriber.

I will subscribe with this as the subscriber. Each page then owns its subscriptions and can remove exactly its own with matching Unsubscribe calls, which I'll put in one Desuscribir method. I could call it from TabPefilOnCerrarSesion before raising CerrarSesion, and I will. That alone is not enough, though. The failing scenario logs out from the side menu, through an item in sampleListView and a confirmation dialog. That path probably never goes through TabPefil, and I'd rather not chase every logout route or rely on Disappearing, which also fires on ordinary navigation. So I'll keep a static reference to the current TabPage. The constructor calls Desuscribir on the previous instance, if any, before making itself current. Only one TabPage is live at a time, so this holds whichever way the old session ended. The null-conditional covers the very first login.

Edge cases. If logout came through the profile tab, the old page has already unsubscribed, and the constructor unsubscribes it again. That should be harmless, since unsubscribing a missing subscription is probably a no-op, but it is worth confirming. The static field keeps the last page alive until the next login. That is acceptable, because it no longer receives messages. The comment needs rewording to say the page is the subscriber.

OpenComunicado currently calls OpenComunicados() and then PushAsync without awaiting either. If OpenComunicados does its own pop to root and tab switch asynchronously, which is probably the case, the pushed ComunicadoPage can be pushed before that pop finishes and then be popped by it. I'll inline the steps and await each in order: PopToRootAsync, then Buscar on the ComunicadosViewModel in TabComunicados' BindingContext, then select TabComunicados, then push the detail page. The cast assumes that BindingContext is a ComunicadosViewModel. I need to check that it is always set before this can run, or the call throws.

The test should log in, open the menu, tap the logout item, accept the dialog and log in again. Then it should deliver one "solicitud" push and assert that exactly one dialog titled "Aviso" appears. Paired with the existing routing theory, it also shows the surviving subscription still routes correctly.